A saved workbench that contains user sheets does not open again, because UserSheet cannot be read back from the file. Workbenches with user sheets should save and reopen with those sheets intact. Tests should then stop working around the gap and check the round trip.

Right now, the user-sheet test creates UserSheet instances and records a fact about their names. After that it destroys every sheet of that type. The comment there says why: a saved workbench cannot read UserSheet back because the class lacks a deserialization constructor. I am giving UserSheet a protected constructor taking SerializationInfo and StreamingContext. It chains to the base and repeats the AutoScroll and Resize setup, so a loaded sheet lays out like a new one. With that in place, the destroy loop and its comment are only a workaround, and I am dropping both.

The open scenario in the other test file now creates two user sheets before Save as and opens the file again. It records the names, which should come back as "Sheet,Sheet_1". That pins down both the successful load and the unique naming. I still need to check that later steps in this test cope with the user sheets staying open.